The shared PDF helper parameters are named inconsistently from template to template. Examples include `indented`/`factAlign` on contact lines and `signatureWidth`/`lineWidth` on the signature block. Settle on one clear set of names so that templates read alike and new templates are easier to write.

In ReceiptTemplate, the customer contact lines are emitted through ContactLines with named booleans `indented: true, factAlign: false`. The signature is drawn through SignatureBlock with `signatureWidth: 140`. Other templates use different wording for the same ideas. SerifTemplate, for example, calls PdfKit.SignatureBlock with `color:` and `lineWidth:` and TotalsLines with `ruleColor:`/`doubleRuleColor:`. The helpers are being renamed to a single vocabulary. For ContactLines that means `inline` and `centered`. For SignatureBlock it means `accentColor` and `ruleWidth`. For TotalsLines it means `lineColor` and `grandColor`.

Because C# binds named arguments by parameter name, every call site that uses the old names stops compiling, so each template needs updating. Here that means two call sites, and the values must stay the same: `inline: true, centered: false` and `ruleWidth: 140`. The positional color arguments can stay as they are. I still need to check whether `inline`/`centered` are exact semantic matches for the old `indented`/`factAlign`, rather than just new names for them. A render comparison of the receipt before and after would confirm the layout has not changed.